In the interactive section presenter, the DataTable holding the questions for a section and exam is called dtPreguntPruebaTipoRespuesta. The name is a truncated Spanish phrase that says nothing about what the table holds. The same presenter code otherwise uses English names such as dtAnswers and dtQuestionarieSection, so readers have to work out what the variable means. We want a clear English name that says the table is the list of questions. Behaviour, queried columns and the view bindings must stay exactly as they are. The goal is only readability and consistent naming across the presenters.

Today the presenter calls objModel.GetQuestionsListBySectionAndExam(QuestionarieSectionID, ExamID) and stores the result in dtPreguntPruebaTipoRespuesta. When the table has rows, it reads "posicionamiento" from the first row into InitialQuestion. It sets RowsPerColumn from "columnas_por_renglon", or from the row count divided by 6 and truncated when that column is DBNull. It sets NumberOfQuestions to the row count, collects every "imagen" value as byte[] into Pictures, and later passes the table with dtAnswers to QuestionsAnswersBind. None of that logic is wrong. The only problem is the variable name, which is Spanish and clipped and sits beside English names like dtAnswers and dtQuestionarieSection.

I'm renaming it to dtQuestions. That matches the model method's name, GetQuestionsListBySectionAndExam, and pairs naturally with dtAnswers when both go into QuestionsAnswersBind. I'm leaving the column names alone. "posicionamiento", "columnas_por_renglon" and "imagen" are database field names, so renaming them would break lookups. I'm also not touching dtQuestionarieSection or QuestionarieSectionID, even though "Questionarie" is misspelled, because those names are probably shared with the view or model. Changing them would reach past this method and should be a separate decision.

This is a local variable, so every use is inside this method: the declaration, the Rows.Count check, the first-row read, the RowsPerColumn fallback, NumberOfQuestions, the foreach over rows, and the QuestionsAnswersBind call. Missing any of them would stop compilation, so the compiler will catch an incomplete rename. The existing comments about the divide-by-6 fallback and the non-null "imagen" requirement still hold unchanged. A similar cleanup is worth doing where dtAsociatedPeople is misspelled in the vacancy presenter, for the same consistency reason.

There is no behaviour change to test directly. Existing tests or a manual run of the interactive section screen should show the same InitialQuestion, RowsPerColumn, NumberOfQuestions, pictures and bound grid for a given section and exam. That includes the case where "columnas_por_renglon" is null, for example 20 questions giving 3 rows per column.